The nullable accessors on the save DTOs (Participant, group manifest parts, receipt heads, NPC stock identity, the prepare-request boundary and so on) test for JSON null using a kind name that differs from the one the contracts layer uses elsewhere. Other save DTO files spell the same check in several other ways. Every "absent or JSON null gives null" check should test against the one shared null kind from the contracts' JSON kind enumeration. That way the save layer builds against a single definition and all nullable fields behave the same way.

Today every optional accessor here follows the same pattern. It fetches the field with Field(name). If the result is non-null and its Kind is not Syvotix.Contracts060.JsonKind060.JsonNull, it converts the value with AsString, AsInt32, Uuid or a branch wrapper constructor. Otherwise it returns null or default. The required accessors next to them, such as globalSeat, team, life, permanentlyLost, byteLength and revision, call Field(...) and the converter directly with no null branch. None of that is in question. The only problem is the name of the enum member the nullable branch compares against.

The kind enumeration in the contracts namespace names its null member Null. JsonNull does not match that. The other save files show the same drift in different shapes: JsonValueKind060.Null, JKind060.Null, and JsonValue060.ValueKind.Null. Each of these probably refers to a type or member that no longer agrees with the single JsonKind060 enum. So the save DTOs either fail to build or depend on a different definition of "null kind" from the one the JSON values actually report. I want every file to compare against Syvotix.Contracts060.JsonKind060.Null.

I could add JsonNull as an alias member, or keep the alternate enum names around. That would leave several spellings of one concept and invite more drift. I could also rewrite these getters to a different shape, for example the pattern-match form one file uses or the inverted "== null ? null :" form another uses. That would enlarge the change without any gain. I keep each getter's structure exactly as it is and change only the enum reference. The comparison stays "not equal to Null" here, so the behaviour of each branch is preserved.

The edge cases are the ones the doc comments already describe, and they have to survive the rename unchanged. A missing key and an explicit JSON null both give null, so callers cannot tell them apart. ownerId and lastReceiptId give an empty Guid? rather than Guid.Empty. publicActorId passes a present empty string through unchanged. nativeBodyBlob, botContinuationBlob, humanPreferences and botRuntimeState build a new wrapper sharing Lifetime only when the value is non-null, and each read gives a new instance. The int? fields such as localSlot and roomGeneration still go to AsInt32 with the full int range. A value whose kind is something other than null, such as a number where a string is expected, still reaches the converter, which decides whether it is rejected.

The same replacement is needed in both copies of the participant accessors in this file, and in the boundary, parts and receipt classes. The other save files need the parallel fix for their own spellings. Any remaining references to JsonNull, JsonValueKind060, JKind060 or ValueKind elsewhere in the save layer still need a search, so that nothing is left on an old name.

A test should pin down the absent-versus-null contract for a sample of each accessor shape. It should check a Guid? field, a string field, an int? field and a branch wrapper field. For each one, a missing key gives null, an explicit JSON null gives null, and a present value gives the converted result. For ownerId, null must be distinct from Guid.Empty. A present empty string for publicActorId must come back as an empty string. Two reads of a wrapper field must give distinct instances with equal contents. Building the save DTO assembly is itself the check that no stale enum spelling remains.